When a reader who does not own a story finishes its free first chapter, the clear scene still offers the next chapter to read through the free next-episode popup. The chapter is locked for that reader, and tapping Read only brings the server's "This chapter has not been unlocked." message. The clear scene should offer the story for sale instead and show no locked chapter to read. The free next-episode offer should stay for readers who are actually entitled to the next chapter, such as readers with a running reading ticket. The tests should describe and check this.

Right now the tests expect the wrong flow. The novel-mode test waits for ClearPopupScene with the TitleLabel under NextStoryFreePopup/NextGstoryPanel reading "The Lighthouse Keeper". It taps ReadButton, expects the MessageSmallPopup refusal, and checks that get_script_api was asked for scenario 10202. The EndTheFreePart helper likewise waits for the NextStoryFreePopup ReadButton and then closes it with CloseButton. Both tests treat a dead-end offer as correct. The story_end_api response already marks the next chapter as locked for this reader (the gstory_popup_flag comment says so), so the clear scene is showing the wrong popup.

I'll make the tests expect the sale offer. The novel test will wait for Sale + "StoryObject/TitleLabel" to read "The Lighthouse Keeper" and will assert that NextStoryFreePopup is not shown. EndTheFreePart will wait for the same sale label and assert that Clear + "NextStoryFreePopup" is absent, instead of closing it. Checking that the free popup is absent matters. Without it, a scene that shows both popups would still pass. I'll keep the existing story_end_api checks (scenario_id 10201, no choice_answer), since nothing about that call changes. The comments will say "offers the story for sale" so they match the new flow.

The edge case is the reader who does have access. The test in the other file reads the first chapter and expects the free next-episode offer. Under the new rule, a plain reader there would now get the sale offer. So that test gives the user an unlimited ticket first, GiveUnlimitedTicket(1, "Day Pass", 24), so the free offer is still genuine. That keeps both branches covered: locked leads to sale, entitled leads to next episode.

The clear-scene logic itself probably needs a change too. It should choose between GStoryPopup/followExchange and NextStoryFreePopup based on the lock flag that story_end_api returns. I still need to look at where that choice is made. I'll leave the novel test's method name, NovelStoryAsksANameReadsLineByLineAndOffersTheNextEpisode, as it is for now, although it no longer describes the outcome exactly.